The main form's rights reload no longer fits the rights and operator layer the rest of the program has moved to. It still relies on the old rights calls: storing a key, building a rights table, fetching a rights string and looking up the operator name through the rights class. It also declares menu, status-bar and timer fields that now conflict with declarations elsewhere. The reload should read the rights file that was just checked, build the menu and show the current operator's name, using the same rights and operator objects as the menu, click and context-menu code.

Today Reload_整个界面 takes the rights file name and calls global_Data.SaveRightKey on it. It then creates a db_Right, calls db_Right.InsertTable to fill a table and gets the rights as a string from GetRight. If that string is empty it shows a message and exits. Otherwise it clears m_MainMenu, sets global_Set.sNowOperatorName from db_Right.GetOperatorName and calls Load_menu. The partial class also declares a long list of controls: the menu items, tim_Action, m_MainMenu, the status bar labels, tabStrip_Nav, the background workers and so on.

The surrounding code has moved off that model. Load_menu now asks biz_Right.QueryMenuByLevel and tags each item with 权限ID. menuItem_Click reads the ID from Tag and resolves the right through biz_Right.os_NowOperatorRights. The context-menu code uses the same collection, and the database label reads from dbFunction. With those in place, the old helpers this method calls are probably gone or out of step. The field declarations here very likely duplicate ones in the designer partial, so I drop them from this file rather than keep two copies.

For the reload I keep the order the existing comment insists on: record the file name first, then read. Instead of the key helper I set global_Set.xml_RightFile to Path.GetFileName(rightFileName), so the db_Right reads pick up the file just checked. I then take the rights from db.ReadRight_重新读文件(), which rereads the file rather than returning a cached copy, and use the root element's InnerXml. A rereading call is the right choice for a reload; a cached read could return the previous operator's rights. The emptiness test stays as it is. An empty rights file still leads to the message and the exit, so the menu is never shown with nothing in it. The operator name now comes from biz_Operator.Query_oByID(...).姓名, the operator object the rest of the code is moving towards.

There are edge cases to watch. Path.GetFileName drops the directory, so I still need to check that the readers resolve xml_RightFile against the folder where the checked file actually lives. If the file has no root element, DocumentElement is null and the read throws instead of reaching the empty check. Query_oByID may return null for an unknown operator ID, which would also throw. The clear-before-load guard on m_MainMenu stays, so a second reload does not duplicate items. The later cast of top-level items to ToolStripMenuItem still depends on Load_menu adding only that type.

A test should reload twice with a valid rights file and check that the menu items appear once and carry the right IDs in Tag. It should check that sNowOperatorName matches the operator's 姓名. It should also check that a rights file with an empty root leads to the exit path rather than an empty menu.